Granting or revoking a database owner role to or from a group fails when the owner's role name contains uppercase letters, spaces, quotes or other special characters. The owner name should be treated as a proper quoted identifier, the same way the group name already is, so these commands work for any role name.

The grant builder and BuildRevokeCommand both put together Postgres statements with PostgresQueryBuilder. The group name goes through EscapeIdentifier and is wrapped in double quotes. The owner is pasted in raw. Postgres folds unquoted identifiers to lowercase and rejects names with spaces or other odd characters, so an owner role like a mixed-case name either resolves to the wrong role or causes a syntax error. The text of the owner value also ends up directly in the SQL, unlike the group name beside it.

The fix is to quote and escape the owner exactly like groupName. Quoting without escaping would still break on an embedded double quote. Escaping without quoting would not keep the case. Once this is in place the owner is always case-sensitive. A caller that passes a name it expects to be lowercased would probably need checking. Tests should cover mixed case, a space, and an embedded quote in the owner, and check the exact GRANT and REVOKE text.